Code that refers to XmlDocumentoEletronico.eGeradoDocumentoIDEE and eCancelarDocumentoIDEE needs them to be real enumerations with a "no processing" member. Today they are static string properties, so they have no members and cannot be used as typed status values.

Today XmlDocumentoEletronico declares eGeradoDocumentoIDEE and eCancelarDocumentoIDEE as static string properties with no members. Any code that wants a status such as "not processed" for generating or cancelling an IDEE document from an included XML has nothing typed to use. The same pattern is being fixed elsewhere: TipoAssinatura and ItemChoiceType8 are becoming real enums and the SituacaoEnvio enums are gaining members, because callers depend on them. I'll make both nested public enums, since callers probably reach them through the XmlDocumentoEletronico type name.

Each gets only NAO_PROCESSAMENTO = 0. Any further states would need a look at the callers before I add them. Pinning it to 0 means default-initialized fields and database integers map to "no processing". The namespace is Repositorio.Entidades.Helpers.Enums, and it stays as it is. A test should check that NAO_PROCESSAMENTO casts to 0 for both enums and that the EnumHelper parse path resolves it by name and by "0".